When the saved settings file cannot be parsed, the user sees a notification that the settings could not be read and that defaults are used. It does not say what went wrong. The notification should include the actual error text from the failed load, so users and support can tell why the settings were rejected without digging through logs.

In the read path, `LoadSettingsFromText(fileContents)` sits in a try whose catch discards the exception (`catch (Exception)`). It then posts a `NotificationMessageModel` through `BeginInvokeSafe`. The message is formatted from `Settings_ProblemReadingSettings` with only `Settings_DefaultSettings` as an argument, so the cause of the failure is lost. I will bind the exception as `ex` and pass `ex.Message` as a new first format argument, ahead of the defaults text. The lambda captures `ex`, which is fine because the message is read when the notification is built.

This changes the meaning of the placeholders, so the `Settings_ProblemReadingSettings` resource has to change with it. It should use {0} for the error and {1} for the defaults text, probably in every localized variant. Otherwise `String.Format` drops the defaults text and prints the error in its place. While here, I'm also referencing `BaseStrings` directly instead of `Strings.BaseStrings` throughout. That probably needs a using or namespace adjustment elsewhere, which I'll check. A test should feed malformed settings text and assert that the raised notification's message contains the parse exception's message and the defaults string.